When a popup is open, a mouse click still moves the click feedback effect to the pointer, as if the click reached the scene behind the popup. A click while a popup is open should leave the effect where it is. The popup test should catch any return of the old behaviour.

The existing popup test opens a PopBase with Btn_Open, checks that it is active, then closes it with Common.Btn_PopClose. It also checks that UIRoot.Instance.m_PopCloseMask is disabled afterwards. Nothing in it clicks while the popup is up. That gap is why the click effect can follow clicks during a popup without any test failing. The fix itself is probably in the code that moves Common.m_ClickEffectTrans, and I still need to find where that code decides whether a click counts.

To cover this, I add a step while the popup is open. It records the effect's position, sets Input.mousePosition to (300, 300, 0), adds button 0 to Input.ButtonsDown, runs one EngineHost.Frame, then clears ButtonsDown. Clearing it keeps the fake press from reaching the close step that follows. The test then asserts the position is unchanged. Comparing to the recorded position is safer than checking a fixed value, because the effect may start anywhere.